When I type a refused value into one filter row, such as a frequency of 30000, and then pick a different filter's point on the graph, the earlier row's bad value no longer blocks Apply. Apply should still report that row as invalid.

The scenario is this. Row 1 becomes an EQ at 5000 Hz, −6 dB, bandwidth 300, and I apply it. I click the point at 1000 Hz / 6 dB, which probably selects filter 1 in the graph editor. I type 30000 into fcText0 and run ValidateChildren so that the row is flagged invalid. Then I click the point at 5000 / −6, which selects filter 2. Switching the selection probably makes the graph editor write its own state back into row 0, or reset that row's validity flag. Either way the refused value is lost, and Apply goes through without any message. Picking a point should only change which filter the graph editor shows. It must not touch another row's typed text or its validation state.

The handler that changes the selection still needs a look. I want it to leave rows it is not editing alone, not to re-validate everything. The test should check that lblGraphFilterNo reads "2", which confirms the selection really moved. It should then check that Apply shows "Filter Parameter Error: Invalid Parameters in the filter :1". That way the test fails if the graph editor overwrites or clears the earlier row.